The MaterialCopier component has two private members with misspelled names: the flag that records whether initialization has run, and the static predicate that filters out null materials before copying. The names read awkwardly and slow anyone searching or reading the class. Both should be spelled correctly, with no change at all to behavior, including the guard against a second copy pass and the null filtering.

Right now `m_isInitialize` is the flag `Initialize` checks at the top, so a second call returns early instead of copying the copies and leaking the first set. It gets set to true once a copy path has run. `whereCopiePred` is the static `m != null` filter applied to each renderer's `sharedMaterials` before the copier runs. Both names are simply misspelled. I'm renaming them to `m_isInitialized` and `whereCopyPred`. This is a pure rename, so every use of each has to change with it. In this class that means the early-return check and the assignment in `Initialize`, plus the `Where` call in the copy loop. Both members are private, the flag as an instance field and the predicate as a static field, so nothing outside the class should refer to them. The compiler will still catch any reference I miss.

I'm leaving the neighbouring predicates, `renameMaterialPred` and `destroyPred`, and the public fields as they are. They're spelled correctly, and renaming public members would break callers and serialized data for no reason. Because behavior shouldn't change, the tests to pin down are the existing ones. Calling `Initialize` twice must still produce only one set of copies, and null entries in `sharedMaterials` must still be skipped and not passed to the copier.